Two payload editors in this form size their text box the same way. TB_USER_PAYLOAD follows NUM_USER_PAYLOAD_SIZE, and MAC_1_USER_TB_PAYLOAD follows NUM_MAC_FOPT_SIZE. Each allows two characters per unit, goes empty and read-only at zero, and pads and redraws the existing text when the size changes. That logic is copied by hand in both ValueChanged handlers, so a fix to one can easily miss the other. I want both boxes to keep behaving exactly as they do now, but from a single shared definition of that rule.

Right now NUM_USER_PAYLOAD_SIZE_ValueChanged and MAC_1_USER_NUM_PL_SIZE_ValueChanged contain the same block with only the control names changed. Each takes the size value times two as the length. It sets ReadOnly when that length is 0, and sets MaxLength to the length, or to 1 when the length is 0. At zero it clears the text and returns. Otherwise it calls add_zero_in_TB and then disp_pos_ato_TEXT on the box, because in WinForms changing MaxLength does not trim text already in the box. The MAC handler reads NUM_MAC_FOPT_SIZE even though its name suggests a different control. I'll keep that pairing exactly as it is, since this is a cleanup and not a wiring change.

I'll pull the body into one private method that takes the TextBox and the decimal size, and have both handlers call it. That is better than making one handler call the other or sharing a single handler across both controls, because the pairing of spinner and box differs and each handler has to keep its own source. The zero case is the subtle one. A MaxLength of 0 in WinForms means no limit, which is why the code uses 1 plus ReadOnly plus clearing the text. I'll move the note about that onto the new method so the reason stays next to the code. The summary on the first handler also needs rewording so the description of the helper calls still points to the right place.

Nothing else should change. I'll still check whether any other payload box in the form repeats this pattern and could use the method too. A test should cover each handler: a size of 5 gives MaxLength 10 and editable, and a size of 0 gives empty text, ReadOnly, and MaxLength 1. It should also confirm that lowering the size on a box with longer text goes through the same padding and display path as before.